Holding profiles with the codes "H_2", "H_2X4", "H_4", "H_24" and "FAC" all collapse into the generic "Other" category today. That makes them impossible to tell apart. Each of these short, long and facility holds should be recognised as its own profile, so that temperature checks and corrective-action rules can treat it correctly.

Today the switch that maps a profile's cd string to ECode handles the hot, cold and H_12 style codes, including "H_CR" for HotCritical. Anything else, such as "H_2", "H_2X4", "H_4", "H_24" or "FAC", falls to the default and comes back as ECode.Other. So any rule that branches on the profile code cannot tell a two-hour hold from a twenty-four-hour one. I am adding five enum members, H2, H2xH4, H4, H24 and FAC, at the end of the enum, plus one switch case for each. Appending rather than inserting keeps the existing members' numeric values unchanged, in case anything stores or compares them. Unknown strings still map to Other.

The rules code probably needs new branches that consume these codes. In the tests, short holds warn first and then throw away, and "H_24" gives DT when the item is too hot. Tests should pin each string to its own enum value and show that a profile using one of them drives the expected default action.